In the calendar log panel, the field that holds the icon drawn in the ICON column header is named as if it were a note icon. It actually holds the calendar icon from ControlIconList.Calendar. Rename it so it matches what it holds, so readers and maintainers are not misled about which image the header shows.

The panel keeps several cached image indexes next to meetingIconIndex and appointmentIconIndex. One of them, noteIconIndex, is assigned from ControlIconList.Calendar during setup. The column header paint handler uses it to draw an image over the ICON column caption, but only when that column is unsorted. The name does not match the value, so anyone reading the paint code would expect a note glyph and might hunt for a note icon that never appears. The fix is a plain rename to calendarIconIndex. The alternatives are worse: pointing the field at a note image would change what users see, and adding a comment would leave the confusing name in place.

The field is private, so the rename touches only three places: the declaration, the assignment where barManager.Images is set up, and the DrawImageUnscaled call in the header paint handler. Behaviour stays the same, because the same image is drawn under the same conditions. A quick check of the header still showing the calendar icon when the ICON column is unsorted is enough.